The PVP challenge flow (PVPStart2) and the player menu's duel option each carry their own copy of the wait-for-opponent-then-load-solo-scene logic. The two copies can drift apart. A challenge should start the solo fight through the same path a duel uses, so there is only one place to maintain.

Today UIPlayerMenu.onSolo starts a private instance coroutine, delaySolo, which polls for the opponent's info and loads the duel scene from town. The other handler's PVPStart2 case starts its own private startSolo coroutine instead. That coroutine polls getOtherRoleInfo until isComplete, stores the result in m_socialSoloRoleInfo, and calls loadSceneAsync with SocialSoloSceneID. The comments already say a challenge "is fought as a duel is", so keeping two copies only invites drift. The town-only condition on the load probably lives only in delaySolo, and startSolo lacks it.

I'll make delaySolo internal static, and SimpleRoleInfo internal so other classes can build one. onSolo and the PVPStart2 case will both call UIPlayerMenu.delaySolo. PVPStart2 passes the opponent's dbid and name. Then startSolo and the System.Collections import it used can go. Before making delaySolo static, I need to confirm its body uses no instance members of UIPlayerMenu. A test should check that a PVPStart2 message leads to the solo scene with the opponent's info stored, just as a menu duel does.